The check for another running player sometimes gives the wrong answer. If any process on the machine ends while the check is running, the whole check fails, and the player can refuse to start. This matters most on a restart, when the old player is still exiting as the new one starts. The check should treat a process that has already ended as not running and carry on.

The check takes a list from Process.GetProcesses(), then reads ProcessName on each entry to log it and compare it with the current process. A process that ends after the list is taken throws InvalidOperationException when its name is read. The outer catch turns that into a false result, the same answer as when a match is found. So any unrelated process ending at the wrong moment counts as a failed check. A restart makes this likely, because the old player is shutting down while the new one runs the check.

I'd rather filter those entries out than widen the outer catch. Skipping the whole loop on error would hide a real match. A small HasName helper catches only InvalidOperationException and drops that process, and ToArray fixes the list once. I'm counting on Process keeping the name once it has been read, so the later reads inside the loop shouldn't throw. The new end-to-end test, where a restart command ends the desktop run and the player has to come back up and log "Loading User Interface", should cover this path.